Some charts built by PlotViewModel fail once OxyPlot lays them out, even though the model looks fine. A line chart with text categories puts its category axis on the left, and a bar chart with numeric x values gets a plain numeric axis on the left. OxyPlot probably rejects both. Both kinds should render without a plot exception. Numeric bars should show their values as left-side labels, the way the date form of the bar chart already does.

Right now CreateCategoryAxis always places its CategoryAxis at AxisPosition.Left. That fits bars but not a LineSeries, which probably expects its category axis along the bottom. CreateLinearAxis gives BAR a LinearAxis at Left with Minimum set from the data. As far as I understand OxyPlot, a BarSeries needs a CategoryAxis for its categories, so a numeric axis there probably yields a plot exception. OxyPlot records that exception inside the model rather than throwing it, so the existing property checks never notice. The fix for the category case is to choose Bottom for LINE and keep Left for BAR. For the numeric case, BAR should get a CategoryAxis on the left whose labels are the numbers turned into text with ToString. That matches how the date form already handles bars, and it matches how the pie slices label themselves.

I prefer this to only moving the linear axis, because any non-category axis would still be wrong for a bar series. The cost is that CreateLinearAxis now returns a plain Axis rather than a LinearAxis. Its callers still need a look to make sure none of them relies on LinearAxis members. Using ToString makes the labels depend on the current culture, so the test should compare against 1.5.ToString() rather than a fixed string. The LINE branch with numbers keeps its LinearAxis at the bottom. In the tests, I want the line case to assert Bottom, and the numeric bar case to assert a CategoryAxis at Left with the expected labels. Both cases should also force ((IPlotModel)model).Update(true) and check that GetLastPlotException() is null.